The Database Properties test only runs against a database with a single private entry owned by Administrator, so it expects one user, one private, zero shared and one total password. With such trivial data, a wrong count, a swapped private/shared label or a total that ignores some rows would go unnoticed. The test should use varied data so that each count has its own distinct expected value.

Today the test calls Program.Start, opens the dialog through the Tools menu and compares each label except the size against fixed values. The database holds only the starting entry, so several counts equal 1 and shared is 0. A label that is bound to the wrong field, or a shared count that always returns zero, would still pass. No product code needs to change. The fix is to seed better data before the form opens. I call DataStore.AddDefaultEntry three times, which gives four rows with the first entry. I set Rows[1]["Owner"] to "Bob" and Rows[2]["Shared"] to true, then call SavePasswords so the dialog reads the stored state.

The expectations become total users "2", private "3", shared "1" and total "4". That means three non-shared rows, two owned by Administrator and one by Bob, plus one shared row. The private figure therefore counts every non-shared entry regardless of owner, not only the current user's. Two users suggests the count comes from distinct owners, since Bob is never added as an account. I should check how the dialog really computes this. The current user stays "Administrator", and the size check against the file length is unchanged.